Every test class in the suite has its own copy of a Start() helper. It builds a ProgramUnderTest and then uses reflection to write its kernel into IocKernel's private static _kernel field, because the program's own classes read from IocKernel. This is duplicated, fragile plumbing. Constructing a ProgramUnderTest should be all a test needs to get a fully wired program.

Each test file, including this one, defines an identical private static Start(). It news up a ProgramUnderTest, then uses BindingFlags.NonPublic | BindingFlags.Static to reach IocKernel._kernel and sets it to program.Get<IKernel>(). The program's own classes read IocKernel, so without this step they would not see the test's kernel. The reflection also depends on a private field name, so renaming _kernel would break every test at run time rather than at compile time. It also pulls System.Reflection, Ninject and Telvatec.Syretia.Infrastructure into each test file only for that one line.

I want a single place to make the program's classes use the test's kernel, done when the program is built. Callers then just write new ProgramUnderTest(). That work belongs in ProgramUnderTest or IocKernel, and I still need to check which of the two fits. Here I delete Start() and its now-unused usings and construct the program directly. The other test files get the same edit. The existing tests should still pass, which shows the kernel is still wired correctly.